When the battle panel is built, its EP field (EpPanel) and that field's icon (EpIcon) sit directly under the panel root. They should sit at AnchorB/EpPanel/EpIcon. Anything that looks the EP field up by that path probably gets separate empty objects, not the real ones. The real objects should be where that path points.

Right now the panel setup calls ScenePart(panel, "AnchorB/EpPanel/EpIcon"). As I read it, ScenePart gets or creates each object along the path. By the time this code runs, the panel root probably already holds an EpPanel and an EpIcon, so this call builds a second, unrelated chain under AnchorB. The existing EpPanel and EpIcon stay at the root, and lookups through AnchorB land on the empty copies. Creating the path is the wrong tool here. I need to move the objects that already exist.

So I use ScenePart only to get or create AnchorB. Then I reparent the root EpPanel under it, and after that reparent EpIcon under the now-moved AnchorB/EpPanel. The order matters: the second Find only resolves once EpPanel has moved. I pass false to SetParent so each object keeps its local transform. If either object is missing from the root, Find returns null and the setup fails, so it's worth confirming that they are always created before this point. A test should check three things: AnchorB/EpPanel/EpIcon resolves, it is the same instance that was at the root, and no EpPanel or EpIcon is left directly under the panel.